The pivot offset handling in UIBatchSprite is hard to read because the variable names say the wrong thing. The vector that CalcPivotOffset returns, and that UpdatePosition and UpdatePositionAndRotation apply, moves the pivot point to the sprite's top-left corner. Yet it is named as if it pointed to the bottom-left. Anyone checking the vertex math against that name reads the y direction backwards. The names should match what the values are, so the quad-building code can be checked at a glance. Sprite placement and rotation must stay exactly as they are for every pivot.

CalcPivotOffset maps a UIWidget.Pivot to a unit offset. For x it gives 0 for the left pivots, -0.5 for Top, Center and Bottom, and -1 for the right pivots. For y it gives 0 for the top pivots, +0.5 for Left, Center and Right, and +1 for BottomLeft, Bottom and BottomRight. UpdatePosition scales the offset by w and h and adds it to x and y. It then builds the quad with pos[0] at (x + w, y) and pos[1] at (x + w, y - h). So after the offset, (x, y) is the corner that the quad extends right and down from. That corner is the top-left.

The local is called offsetedLeftBottom in CalcPivotOffset, in UpdatePosition and in UpdatePositionAndRotation. That name is what confuses readers. A bottom pivot gets a positive y offset, meaning it moves up by h. That only makes sense if the target is the top edge. With a "bottom" name, a reader expects the opposite sign and may "fix" code that is correct. The rotated path has the same issue. There the corners are written as (1 + o.x)·w and (0 + o.y)·h for pos[0], and (-1 + o.y)·h for the lower corners. The offset is clearly anchoring the top edge.

I am renaming the local to offsetedLeftTop in all three places and leaving the arithmetic alone. I considered flipping the convention instead: making the function return a true bottom-left offset and adjusting the vertex formulas to match. That would make the old name accurate, but it changes numbers in a public static method that other code may call. It also risks a sign slip in two separate vertex builders, all for a problem that is only about naming. A comment next to the old name would also help, but a comment that contradicts its variable is weaker than a name that is right. The method name CalcPivotOffset stays as it is, so no caller has to change. The renamed variables are locals, so nothing outside these methods can depend on them.

There are few edge cases because behaviour must not move at all. TopLeft still yields a zero offset. Center still yields (-0.5, +0.5). BottomRight still yields (-1, +1). Any pivot not named in a branch keeps the zero default from Vector2.zero. Other places that call CalcPivotOffset may have copied the misleading name into their own locals. Those still need a look so the naming is consistent across the codebase. I would update them in the same pass if they exist.

This sits alongside other small readability tidy-ups elsewhere in the UI code. One removes a null check on Widget that was duplicated within the same condition. Another turns a ternary that returns false into a plain && on gameObjectTarget.activeSelf. None of these changes alter results.

A test should pin the current output so the rename is provably a no-op. For each of the nine pivots, CalcPivotOffset should return the same vector as before. For a fixed x, y, w and h, UpdatePosition should produce the same four pos entries. UpdatePositionAndRotation with an identity rotation should produce the same corners as well. Adding one non-trivial rotation, such as 90 degrees about z, would catch any accidental edit to the rotated vertex formulas.